Section properties are written to the Word package by casting our page-setup enums straight to the Open XML `EnumValue<…>` wrapper types. This happens for section start, vertical alignment, page orientation, page-border display and offset, document grid type and line-number restart. These conversions no longer sit well with the rest of the project as it is being updated, and they obscure which value each model enum actually maps to. The writer should convert to the Open XML value types cleanly. The saved section markup must not change: the same attributes are written, and defaults are still omitted.

The section-properties writer maps model settings onto Open XML elements. For enum-backed attributes it casts each model enum directly to an `EnumValue<T>`. Examples are `pageSetup.SectionStart` to `EnumValue<SectionMarkValues>`, `pageSetup.VerticalAlignment` to `EnumValue<VerticalJustificationValues>`, `a.Orientation` to `EnumValue<PageOrientationValues>`, and similar casts for `PageBorders.Display`, `PageBorders.OffsetFrom`, `DocGrid.Type` and `LineNumberType.Restart`. Each of these asks for a conversion from one enum type straight into a generic wrapper class. That is really two steps. The first is the numeric enum-to-enum reinterpretation that the existing comment describes ("relies on the model enum and SectionMarkValues sharing numeric values"). The second is the wrapping. Folding both into one cast is fragile, and it is probably what no longer compiles cleanly while the wider project is being updated. The renames elsewhere, such as `HasScope`, `ListFormatInternal` and `ThemeShade`, suggest a broad API pass.

I want each site to cast the model enum to the Open XML enum type itself, for example `(SectionMarkValues) pageSetup.SectionStart`. The assignment to the `Val`, `Type`, `Display` or similar property then goes through the wrapper's implicit conversion from the underlying value. This makes the numeric mapping explicit in one place. It also leaves the wrapping to the SDK's own conversion, so the code no longer relies on a cast chain through a generic class. One alternative is to build `new EnumValue<T>(…)` by hand at each site. That is noisier and still needs the inner enum cast. Another is a lookup table from model to SDK values, which would be a bigger behavioural change than I want here, because the existing design deliberately relies on shared numeric values.

The page-size orientation is the one spot that needs care. It is a conditional expression: one arm is `(EnumValue<PageOrientationValues>) null` and the other is the value. I keep the explicit wrapper type on the null arm so the conditional still has a wrapper type. Then I change only the non-null arm to `(PageOrientationValues) a.Orientation`, which converts implicitly to the arm's type. If I dropped the wrapper cast on the null arm, the expression would have no usable type, because null cannot convert to a value enum. The `Code` arm already follows the same null-versus-wrapper pattern with `UInt16Value` and stays as it is.

The guards around these assignments keep their behaviour. Zero values for section start, vertical alignment, grid layout mode and restart mode are still skipped. `PageBorderOffsetFrom.Text` is still omitted, and page borders are still created lazily only when a non-default value needs writing. The numeric-compatibility assumption between model enums and SDK enums remains exactly as before. I am not changing it, only where the cast happens. Other writers in the project that use the same `(EnumValue<X>) modelEnum` pattern probably need the same treatment, and I should search for them rather than assume this file is the only one.

Nothing outside these assignments needs touching in this file. The twips and fixed-point conversions, `UInt32Value` and `Int16Value` wrappers, and the `StartingNumber - 1` mapping for line numbering are unrelated and stay.

A test should save a document whose section has non-default values for each affected setting and check the attribute values that are written. That means a non-continuous section start, centred or bottom vertical alignment, landscape orientation, page borders with a non-default applies-to and offset-from, a non-default grid layout, and a line-number restart mode. It should also check that all-default settings still produce no `type`, `vAlign`, `orient`, `display`, `offsetFrom`, grid `type` or `restart` attributes. That pins down both the mapping and the omission rules.